The host's series type picker lists every name in SeriesTypeENUM: alternative spellings like Win8, window names, and Unknown, which starts a program that opens no window. The picker should offer each real type once, under its own name, and leave Unknown out.

Today the SeriesTypes and MasterPageTypes getters fill their lists from Enum.GetNames, which returns every declared name. I am turning the spellings the controls use and the window names into aliases that share a type's value. Enum.GetNames would still list every alias, so the picker would show Windows8, Win8, WIN8STORE and NavigationToolbarWindow as separate choices for one type. Its ordering among equal values is also not something I want to rely on. I need a shared helper, SeriesHelper.GetEnumNames. It takes the public static fields in declaration order, groups them by raw constant value, and keeps the first name of each group. The aliases are declared after the types, so the type names win.

Unknown is a real value, so the helper keeps it. The SeriesTypes getter drops it with a plain name check. The edit type list uses Enum.GetNames in the same way and should switch to the helper. Each Title maps back through GetSeriesType and GetMasterPageType. Those currently compare ToString(), which is ambiguous for aliased values, so they should match on names instead. A test should pin the exact helper output for all three enums, and check that "Win8" resolves to Windows8.